In the type legend form, the schedulable fields grid does not show each field's name or ID properly. Every row should show the field's readable name (for example "View Name") and its parameter id. Without them, users cannot tell which field they are adding as a column.

The dg_SchedulableFields grid binds dg_Schedulables_NameColumn to a "Name" property and dg_Schedulable_IDColumn to a "UID" property. The rows are SchedulableField objects, and probably neither property exists on them. A SchedulableField only gives its name through GetName(Document), so plain data binding cannot produce it. The ID column should bind to ParameterId.

I will clear the name column's DataPropertyName. Then I will handle CellFormatting on the grid. When the column is the name column, the row index is 0 or more, and the row's DataBoundItem is a SchedulableField, I set e.Value to field.GetName(Document). The row check skips the header row. The type check skips anything that is not a field. I choose CellFormatting over a wrapper view-model because it leaves the existing BindingSource and the double-click handlers untouched. I will wire the handler in the designer code. The test puts one Instance field for VIEW_NAME on a legend into the grid's BindingSource. It then asserts that the name cell's FormattedValue is "View Name" and the ID cell's FormattedValue equals viewName.ToString().